When the attestation report is printed for several units, every unit group's header shows the unit the report was constructed with, not the unit of the group being printed. Each group's header needs to reflect its own unit so that multi-unit printouts are correct.

The GHUnite format handler picks the header subreport. It builds BaseHeaderReportAttes0 when ImprimerLogo is set and BaseHeaderReportAttes1 otherwise. Both are built from _currentUnite, and that field holds the unit passed to the constructor. A fresh subreport does get created for each unit group, but it is always fed the same unit id, so every group header repeats the first unit.

The smallest fix is to refresh _currentUnite from this.Fields["UniteId"].Value at the top of the format handler, before the branch. That way both branches pick up the group's unit without duplicating the read. Reading the field directly into each constructor call would work too, but other code that relies on _currentUnite would then go stale. It still needs a look whether the UniteId field is bound to the group and whether its value can be null or a non-int type, because the cast would throw. A test should print two units and check that each header shows its own unit.